The offline-earnings code in the background manager has names that mislead readers. The variable `remainder` is not a remainder at all: it counts whole intervals elapsed, less one. The callback parameters are called `res2` even though no first result exists. Please give these clearer names so the gold calculation and the server-time check read correctly, while payouts and dialog behaviour stay exactly the same.

When the app resumes, the code asks ServerManager for the current time and runs OnBackGroundCalc only if that request reports success. OnBackGroundCalc takes the absolute elapsed time since VelriNex.App.oldResumeTimer, divides it by interval, and subtracts one. It clamps that value at zero and multiplies enemy gold for the current floor by the value plus one. The word "remainder" suggests a modulo, which is wrong: this is the number of extra whole intervals beyond the first, guaranteed payout. The comment's example (7200 elapsed over a 3600 interval gives 2 − 1 = 1, so the payout is enemy gold times 2) matches that meaning. So I'm calling it extraIntervals. The "2" in res2 carries no meaning, so both lambda parameters become res.

This is a rename only, so the arithmetic, the clamp, the calcGold > 0 guard, AddProd, and the no-op dialog callback all stay as they are. The one real risk is compilation. Neither lambda must end up shadowing a local named res in an enclosing scope, because depending on the C# language version Unity uses, that can be a compile error. I need to check both enclosing methods for such a local. Nothing outside this method should reference these names. A test should pin down the unchanged behaviour: the 7200/3600 case pays twice enemy gold, elapsed time shorter than one interval still pays exactly one unit, and a failed time request skips the calculation entirely.